The test project repeats the same scaffolding in several places. Finding a free loopback port is written out once in the Listener constructor and again in AccountsTests. Building a connector from name/value variable pairs is duplicated across the accounts, connector and wizard tests. I want one shared copy of each so later fixes happen in a single place.

Today the Listener constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, builds Url from that port and then stops it. AccountsTests repeats those same four lines to get a port for StandInApi. I'll move the probe into an internal static FreePort on Listener that returns the int. Then the constructor only formats Url, and AccountsTests calls Listener.FreePort() and can drop its System.Net and System.Net.Sockets usings. Having the method return the port rather than a URL fits better, because AccountsTests needs the bare number for StandInApi and builds its own baseUrl. There is a small window where another process could take the port after Stop, but that was already the case before and nothing here changes it.

The connector builder in WizardTests, along with the copy inlined in AccountsTests.Run, moves to an internal static ConnectorTests.Connector. Every caller gets repointed to it. The empty-account test also switches to it, which means that test now calls SetProMode(false) where it never called SetProMode before. Existing tests should keep passing unchanged, because they exercise these helpers.